When a publisher composition row is loaded from XML, a Visible element that directly follows the Property element, or a Property that directly follows Visible, is sometimes ignored. This happens when there is no whitespace between the elements. Saved visibility or property settings should survive a reload however the XML is formatted.

LoadXml loops with while (r.Read()) and, on the "Property" or "Visible" element, reads the value with ReadElementContentAsString or ReadElementContentAsBoolean, then breaks out of the switch. Those ReadElementContentAs* calls already move the reader past the end tag onto the next node. The loop's next Read() then steps over that node. With indented XML the skipped node is whitespace, so nothing is lost. With compact XML it is the sibling element, which never gets handled and keeps its default value.

My fix reads once before the loop and tests r.EOF. After a ReadElementContentAs* call the case uses continue, so the new current node gets examined. Every other path ends with an explicit r.Read(). Unknown elements and other node types still advance one node at a time, as before.

A test should load a row written with no whitespace, in both element orders, and check that both _property and _visible are set.